The download folder picker still writes the chosen path into the old last-transfer settings, under a misspelled property, DownloadTargertDirectory. The user settings model is being restructured, and the picked download folder should now be stored with the download settings. That way the rest of the app reads one consistent location.

Right now, when the user confirms the FolderBrowserDialog, the handler appends a backslash to SelectedPath. It stores the result in PersistentDataModelUserSettings.Instance.LastTransferSettings.DownloadTargertDirectory and echoes it into tbFolderName. The settings model is being reorganised along with other renames across the codebase: SenderEmailAddress becomes EMailAddress, UseDefaultAccountOnly becomes UseDefaultEmailAccountOnly, and PasswordOptions.None becomes SendWithoutPassword. The download folder now belongs under DownloadSettings.FolderLocation, so this handler has to follow.

I keep the behaviour the same: the trailing backslash, the OK-only branch and the text box reading back the stored value. Only the target property changes. Other readers of the old property probably need to move to FolderLocation too, and that still needs a look. A test should pin down that choosing a folder stores SelectedPath plus "\\" in DownloadSettings.FolderLocation and shows that same value in tbFolderName, and that cancelling the dialog leaves the setting untouched.